The loyalty integration writes its diagnostics through more than one shared logger. The request, response and processor code log straight to TelteBex's FileLogHelper singleton, while the TCP communication handler logs to AtgLogger. As a result, loyalty traffic ends up split across destinations, and no single place decides where loyalty logging goes. I want every loyalty-path log call to go through one place owned by this project. That way the destination or logger can be changed once for the whole loyalty flow. Messages, severities and the values that logging helpers return must stay the same.

Today the request class logs its construction, the entry to and return from AppendTransID, the loaded XML, the start and result of the XSLT transform, and any XML load failure. Each of these calls goes directly to TelteBex.Log.FileLogHelper.Instance. The response translator does the same through a `using TelteBex.Log` import. The request processor uses an alias, `Log = TelteBex.Log`. The TCP handler uses a different singleton, AtgLogger.Instance. So the loyalty flow depends on two concrete loggers, and the choice between them is scattered across each file's imports and call sites.

I plan to introduce one project-local entry point, ObdaTra.LoyaltyLog.Writer, and send every call through it. At each call site I'll fully qualify it as global::ObdaTra.LoyaltyLog.Writer. That reference resolves the same way no matter which usings or aliases a file has, and a nested member called Log or LoyaltyLog can't shadow it. It also lets me drop `using TelteBex.Log` and the `Log` alias, so nothing in these files can quietly fall back to FileLogHelper. I could keep the alias and just repoint it, but each file would still choose its own logger, and the goal is a single point of control.

The writer has to cover every call shape these files already use, or the swap won't compile or will change behaviour. That includes Write taking a LogSeverityLevel or an int, with optional format arguments. It also includes WriteFunctionStart with and without a leading severity, and WriteFunctionReturning in both inferred and explicit generic forms. WriteFunctionReturning has to hand back its value unchanged, because AppendTransID and the Connect methods return its result. WriteException is called with two arguments and with four. The severity values stay as they are, including the hard-coded 3 and 4 in the TCP handler and the Error level on the processor's function start and return. The request and response catch blocks keep rethrowing a new Exception that carries only the message text. The LogSeverityLevel references in this file still come from TelteBex. Files I'm not touching here still need a check for leftover FileLogHelper or AtgLogger calls on the loyalty path.

A test should check three things. First, that Transform on valid XML returns the same transformed, transaction-ID-prefixed string as before. Second, that malformed input still throws with the "Internal error with input data:" message. Third, that the writer's WriteFunctionReturning returns the exact value it is given. If the writer allows a sink to be replaced, the test should also confirm that the debug and info messages from LoyaltyRequest reach that sink.